The VDP database service refers to database load moments by its own names for the production-start and zone-creation moments (OnLoad, AtSamplePosition, Both). Our load-moment enum doesn't accept those names, so service values don't map onto it. They should map onto the existing moments and show the same localized text.

The enum in TubeContracts.Inspection knows ProductionStart, RollChange and ZoneCreation, each tagged with a LocalizedDescription from Translations. The database service's names have no counterpart. The simplest fit is alias members with the same values: OnLoad for ProductionStart, and both AtSamplePosition and Both for ZoneCreation. A separate translation layer would add a second place to keep in sync. This follows the existing roll-state aliases and the VariableDataEvaluationLogic alias being introduced alongside.

The catch is that, with duplicate values, ToString may return any name of a value. So each alias needs the same description key as its target, or the UI could show an untranslated name. Code that enumerates values for pickers probably also needs a look, since the aliases add entries. A test should check two things: parsing each alias name yields the intended moment, and every alias resolves to the same description as the member it stands for.